In the Mark/Unmark files mask prompt, a refused mask, such as an invalid /regex/, gives no visible reason. The prompt covers the row where the explanation would appear. The user needs to see why the mask was refused so they can fix it, instead of guessing.

Right now the mask page draws the "Mark files > " or "Unmark files > " field on the row above the bottom. On the bottom row it always draws the key hints in the Accent tone. As the comment notes, that field sits over the usual status row. So when a mask is rejected and its problem ends up in `_status`, nothing on this page shows it. Regex masks make this worse, because "The regular expression is not valid: …" is exactly the message a user needs to read.

I'd rather not move the field or add a row, since that would change the page layout. Instead, when `_status` is non-empty, I put `StatusShown` on the hint row in the Warning tone. I give `FitKeys` two variants: the message followed by "Esc Cancel", and the message alone. A narrow width then drops the hint before it drops the reason. I should check whether `_status` is cleared as the user keeps typing, so an old refusal doesn't stay up. A test should type "/[/" at the mask prompt, press Enter, and expect the invalid-regex text on screen.